The hydraulics editor model for outlet structures carries many redundant casts. Every call to ChoiceFieldDefinitionFactory.New casts `this` to Syrofen.Framework.Adapting.IDomainElementEditorModel, and the "None" graph-type entry casts the literal -1 to int. These casts add noise, make the long field-definition setup harder to read, and suggest a type mismatch that does not exist. The same kind of cleanup is happening in related editor models and application support classes. I want these redundant casts dropped. Behaviour must not change: the same field definitions are built in the same order, and each one gets the same arguments.

The editor model builds its FieldDefinitions list in a long run of statements. Each enumerated field, such as OrificeType, OrificeOrientation, RiserType, WeirType, RectangularWeirType, EquationForm, CulvertType and LandaVioion, plus one unnamed one, is added through ChoiceFieldDefinitionFactory.New(field.Name, (IDomainElementEditorModel)this, field as IEnumeratedField). Two more calls use the overload that takes a support element manager and the project's ElementIdentifierFormat. These are the weir-related ones, one of them for WeirType_WeirSubmergenceTable, and they also spell out the cast on `this`. Separately, the graph-types list adds a DictionaryEntryEx for "hfm.None" with the value (int)-1.

None of these casts does anything. `this` is passed uncast to the DomainFieldDefinition, ChoiceDomainFieldDefinition and UnitizedDomainFieldDefinition constructors in the same block. The code also reads ElementId through that interface elsewhere in related classes, so the class is probably already an IDomainElementEditorModel. An upcast to an implemented interface is implicit in C#. The literal -1 is already an int. So the casts are clutter, written in a fully qualified form that makes the calls look heavier than they are.

The one real risk is overload resolution. ChoiceFieldDefinitionFactory.New has at least two shapes: three arguments, and five with a support element manager and an identifier format. If there is also an overload whose second parameter is a more derived type, or some other interface that this class implements, then removing the cast could make the compiler pick a different overload, or report an ambiguity. I need to check the factory's overloads before trusting the edit. If the build is clean and no other overload takes a type that `this` converts to more specifically, resolution stays the same. The same care applies to DictionaryEntryEx: its value parameter is probably object, so -1 boxes as int either way and the stored value is unchanged.

I keep everything else as it is. The `field as IEnumeratedField` arguments stay, because `field` is a broader type and that conversion is not implicit. The explicit `((IFieldDefinition)this.FieldDefinitions[this.FieldDefinitions.Count - 1])` casts that attach ExtraEditCommands also stay, because the list indexer probably returns a less specific type. The comment about tweaks having to follow their Add directly still holds, since no statement moves. I could change the factory's signature or add a helper that wraps the repeated call. That would be a broader refactor touching other callers, and this task is only about readability with no change in behaviour.

The related files get the same treatment. The alternatives editor models drop one layer of double casting around IEditField and IDomainField; the as-cast stays, but the outer cast goes. The application support classes drop casts to ISynchronizableEditorModel, IProjectApplicationModel and IReportSection where the property or variable is already typed that way. They keep the casts of ListViewEditorModel to IDomainElementEditorModel, which are probably still needed there. The remaining changed files deserve a quick check that each removed cast was an upcast or an identity cast, not a narrowing one.

There is no new logic to test directly. The useful check is that the field-definition list keeps the same count, order and field names as before for this editor model. It is also worth checking that the choice definitions for the weir table fields still get their ExtraEditCommands, and that the "None" graph-type entry still carries the integer -1 as its value. A clean compile with no new ambiguity errors is the main guard.